The plugin loader hides a managed plugin whose AI fails to start: any exception makes it quietly retry the file as a native library and return null. A native library missing a required export also stays loaded after rejection. Only files that are not .NET assemblies should take the native route, real errors should reach the caller, and rejected libraries should be unloaded. Tests should pin this down.

Today the loader test only checks that notes.txt, Missing.dll and NoDebugInfo.dll give null. That passes with the bare catch in the loader, which swallows every exception, including an AI constructor that throws. I am narrowing that catch to BadImageFormatException and freeing the library when an export is missing. The tests have to cover both sides of the narrowed catch. On the fallback side, a text file named notes.dll is neither an assembly nor a usable native library, so it should still give null. NoDebugInfo.dll should no longer be mapped into the process afterwards, which I check by reading /proc/self/maps. That ties the test to Linux, which seems acceptable for this suite.

On the error side I need a managed plugin that cannot start. The easiest one is the test assembly itself. I put a copy of it in plugins with Layout.Folder and give it a BrokenAI class whose constructor throws InvalidOperationException. Creating it by reflection should surface as TargetInvocationException, so that is what I assert. This only works if BrokenAI is the one IDiscAI in the test assembly. I still need to check that no other fake there implements it and that the loader would pick BrokenAI. The test also needs the System, System.Collections.Generic and System.Reflection usings.